In TilesScript, the two private flags `vienas` and `du` have names that say nothing about their purpose. One guards against scoring a tile twice, and the other guards against triggering the miss/death path twice. They should be renamed so a reader can tell which is which, with no change in behaviour.

At present `du` gates the scoring block in disablebutton. The first time it runs, it may set Everythingcontrol.GameHasStarted when NRforfirsttile is above zero, adds one to ScoreInt, and then flips `du` so the tile cannot score again. `vienas` does the same job in the update check. While the tile has not been pressed (ArBuvoJauSpaustas is false) and taskaskurmire falls more than 5 units below the camera, it sets isHeDead and fires the "Pressed" trigger, then flips `vienas` so this happens only once. The names ("one", "two") hide all of that. I'll rename them WasScored and WasMissed, which describe what each flag records.

This is a pure rename inside the class. Both fields are private, so nothing outside the file can reference them. The conditions, the 5-unit threshold and the order of assignments stay exactly as they are. I could also rename ArBuvoJauSpaustas and taskaskurmire, but those are out of scope here, and taskaskurmire is public, so renaming it would probably break serialized references in scenes. A quick play-through should confirm scoring still happens once per tile and that a miss triggers death once.